Several LormeTix primitive test methods each carry their own copy of the same logic. Each copy turns a channel table row into a constant bias setup and an I/V monitor setup, reusing old setups kept per unit. Each copy also gathers monitor V/I names for the datum name list. The copies have to be kept in step by hand, and a fix to one is easy to miss in another. Wanted: a single shared place for this per-channel behaviour, with every method producing the same setups and datum names as today.

In this method's channel loop, the default branch (any function that is not a sweep) takes an old SmuIvBiasSetup for the unit via ScriptParameter.Take, or adds a new one. It then sets the unit, the datum name, Effective to SV or SI, SourceMode to V or I, and Dependent to false. Every channel then gets an SmuIvMonitorSetup reused or added the same way, with its unit, VName and IName set. CollectDatumNames walks monitor.Sequence and adds each monitor's VName and IName. The same code sits almost word for word in the other LormeTix methods, which is the whole problem.

Since ChannelUnitDefinition owns the unit, mode and names, I am putting the bias and monitor writing on it as instance methods, plus a static helper for collecting monitor names. I am not adding a shared base class, because these methods do not share one for this purpose, and the row is the natural owner. The call here passes Bias.Sequence, oldBiases, channels and context, and monitor.Sequence with oldMonitors. The helper works out v from the channel's own mode. Here v is probably the same flag, but I still need to check that. The bias switch it writes is SV/SI, which matches what this file uses now. Another method used SetupSwitch.V/I, and whether those enum members match SV/SI still needs a look.

The order of Take calls and of sequence Adds has to stay the same, because old setups are matched by position and unit. Tests should cover a table with mixed sweep and constant channels, a reload where old biases and monitors are reused per unit, and a datum name list that keeps monitor V/I names before the time stamp and index names.